Three small data-handling bugs in the VP3300 device code need fixing. The pass-through enable payload is oversized. The merchant ID hash written into the request is cut short. The transaction attributes byte is read from the wrong position when the response carries an offset. Commands and results should carry correct bytes.

In the pass-through routine, `r` is allocated as 2500 bytes, but only `r[0]` is ever set, to 0x01 when `enablePassThrough` is true. The buffer is probably sent as the command payload, so the device would get a single flag byte followed by thousands of zero bytes. A one-byte array matches what the command actually holds. In the Apple VAS request builder, the SHA-256 of `merchantID` is copied into `requestData` at position 34 with a length of 28. A SHA-256 digest is 32 bytes, so the last four bytes are dropped. I'll copy all 32, but I still need to check that `requestData` is sized for it and that nothing written after position 34 collides with those four bytes.

In the response parser, `responseData` is already copied from `Common.dataOffset + offset`. However, `setTransactionAttributes` reads `response[Common.dataOffset]`, ignoring `offset`. When `offset` is nonzero, the attribute byte is taken from the wrong place. I'll read it from the same spot the data copy uses. A test should use a response with a nonzero offset and check the parsed attributes. It should also check the full 32-byte hash in the request and the one-byte pass-through payload.